The moving-obstacle code hardcodes tuning values instead of using the shared constants that the rest of the game reads. The horizontal bounce limit is a literal 2 units, so lanes would break if the slot spacing ever changed. The post-revive stretch is a literal 0.4. There is also a local variable named as if it were a speed when it actually holds a duration, which is misleading. I want these obstacles to follow the game's central configuration for lane width and revive spacing, and I want that variable to read correctly. Behaviour should not change with the current values.

Three spots in this obstacle class need attention. In SetStartingPosition, the value computed as _startMoveDistance divided by GetForwardSpeedForCurrentDistance() is a time, the seconds needed to cover the start distance. It is then scaled by the speed multiplier and clamped by maxSecondsMoving, yet it is called forwardSpeedForCurrentLvl. Renaming it to something like secondsToCoverStartDistance makes the Min against maxSecondsMoving read correctly, and the arithmetic stays the same. In the bouncing branch, the one guarded by horizontalSpeedInitial being nonzero and maxMoveDistSqr being zero, the x position is clamped at plus and minus 2.0f and the direction flips. That 2.0f is really the lane spacing. In the revive repositioning, the 0.4f stretch factor is also a tuning number sitting inline.

I'll take these values from the _Cn constants holder, which the class already refers to, using slotDistance and platformStretchFactor. I need to check that both fields exist there and that they equal 2 and 0.4 today. If either is missing or holds a different value, I either add it or accept the behaviour change on purpose. Another option would be to expose them as serialized fields on this component, but that spreads per-prefab copies that can drift. Lane width in particular should have one source of truth shared with player lane switching. The bounce should use -slotDistance and +slotDistance symmetrically, and both the comparison and the assigned position need to use the same constant so the clamp stays exact.

A test should place a bouncing obstacle past slotDistance on each side and check that x is clamped to exactly plus or minus slotDistance and that horizontalSpeedInitial changes sign. A second test should confirm that the post-revive gap at full speed multiplier equals the trigger distance times one plus platformStretchFactor.